The device date and time read from the IXNEBEX3 hardware can fail to parse or come back wrong on PCs whose regional settings differ from the format the device sends. Reading the device clock should give the same result whatever locale Windows is set to.

Today the IXNEBEX3 code reads two 12-byte ASCII strings over USB with ControlIn: the date (index 0x0000) and the time (index 0x0001). It passes each one to DateTime.Parse with no format provider, so the current thread culture decides how the text is read. The device always sends the same text, but the host locale changes. Under a culture with a different day/month order or different separators, parsing can throw or, worse, quietly swap day and month. The code then builds the final DateTime from dDate's year, month and day and dTime's hour, minute and second, so a wrong date goes straight into the result.

The smallest fix is to pass CultureInfo.InvariantCulture to both Parse calls. The ADS8 USB driver, which joins and parses its date and time the same way, needs the same provider, and its comment about "current culture" has to be updated. ParseExact would be stricter, but I cannot be sure of the exact device format. The 12-byte buffers may also carry trailing padding, and I am not changing how that is handled. A test should parse a sample device string while the thread runs under a non-English culture and check that it gives the same date and time as under invariant culture.